The order-mode field in the order UI is set and checked with bare integers: 1 means a market/position order and 2 means a limit order. The values should use the existing order-type enumeration instead, so the intent is readable and the assignments cannot quietly drift away from the branch that dispatches orders.

Right now the tab-selection switch sets `_mIsLimitOrderOrPosOrder` to 1 for the normal (market) panel and to 2 for the limit panel. The save path then checks `== 1` to call `SavePosOrder`, and the existing comment says every other value, including 0, falls through to the limit path. The meaning of the numbers exists only in that comment and in my head. I'm replacing the literals with casts of `OrderType.Postion` and `OrderType.Limit`. The field stays an int, so nothing else that reads it has to change. This only preserves behaviour if `Postion` is 1 and `Limit` is 2, so I still need to check the enum's underlying values. If they differ, the saved mode or anything that persists it could change. The fallthrough for 0 stays as it is.

A test should confirm that selecting tab 1 leads to `SavePosOrder` and tab 2 leads to the limit save, exactly as before.